The flag that decides whether the Dell report sections (processor, storage controller, chassis, memory) run is called `b64bit`, but it is set when the OS caption contains "SERVER". It has nothing to do with bitness. The code nearby also prints 32bit/64bit, so anyone reading the gating conditions will likely misread why the Dell sections appear or are skipped. Rename the flag so its name matches what it records, and update the comment that currently apologises for the mismatch. Report output and gating behaviour must stay exactly as they are.

Right now the local `b64bit` starts false and becomes true only when `OSresult["Caption"]`, uppercased, contains "SERVER". A comment next to that assignment admits that the name is wrong ("Despite the name…"). The flag then appears together with `bIsDell` and a check that `sOmreportFilePath` is not "not-found" in four conditions. Those conditions guard the Dell Processor, storage controller, Dell Chassis and Dell Memory sections. Right below the assignment there is a separate bitness output based on `IntPtr.Size`, and that is what makes the name misleading: a reader will assume the Dell sections depend on the process or OS being 64-bit.

The fix is a plain rename to `bIsServer` at the declaration, at the assignment, and in all four gating conditions. I also rewrite the comment so it simply says what sets the flag and what it gates, with no apology. I'm not changing the logic. One alternative would be to make the gate actually check bitness. That would change which machines get Dell output, and nothing here asks for that. Another option would be to leave the name and only expand the comment, but the four conditions sit far from that comment, so it doesn't help there.

Since this is a local variable, nothing outside the method can depend on its name. Still, I'll search the rest of the method for any `b64bit` use I haven't listed, because a missed one would fail to compile. That actually makes this safe to do: the compiler catches any leftover. A test, or a before-and-after output comparison, should confirm that a Dell server caption with omreport found still prints all four sections. It should also confirm that a non-server caption or a "not-found" path still suppresses them. The same holds for a 32-bit process on a 64-bit OS: it still prints "32bit", and its Dell gating is unchanged.